Several tests build a factory pointed at a nonexistent database by copying the same connection-string rewrite inline, to check that database failures reach the caller. The copies have drifted: one uses an "unknown_" prefix and the others "missing_". The tests should get this broken factory from one shared place on the test database fixture, so every failure test uses the same setup and any future fix happens once.

Right now each failure test builds its own broken factory. It constructs a new SQLDataAccessFactory from db.ConnectionString with "Database=" replaced by a prefixed name. In this file the paging test uses "Database=unknown_", and the campaign save and GetInfoByURL tests use "Database=missing_". The same expression appears in other test files too, one of them with the fully qualified DAL.SQLDataAccessFactory. Nothing is wrong with any single copy. The trouble is that they are copies, and they have already drifted in their prefix.

The fixture already has Factory(), which returns a working SQLDataAccessFactory for its ConnectionString. I'm adding a sibling, Missing(), that does the "missing_" rewrite, with a summary comment saying every call fails on the server. Each `using` site then becomes `db.Missing()`. The disposal pattern stays as it is, and each test's expected exception stays as it is: the paging test still asserts SqlException, and the others assert any DbException. Moving the "unknown_" site to "missing_" should not matter, as long as no database with either name exists.

One weakness remains. Replace is a no-op if the connection string spells the database key differently, and then the "broken" factory would quietly reach the real database. Having one helper means that fix happens in one place if it is ever needed. I'll grep the tests for any other inline copies of the rewrite, then run the affected tests to confirm each still throws the exception it expects.